The continue-confirmation dialog shows the required coin count and seconds correctly only the first time it appears. Each later time it keeps the values from the first display, because the placeholders are gone. The dialog should show the current values every time it opens.

When the continue response arrives, the code fills arrTextContinue with high score, difference and coin. It then takes the current text of arrTextContinue[4] and replaces "[coin]" with need_coin and "[sec]" with sec. It writes the result back into that same text. After the first continue, the label no longer contains "[coin]" or "[sec]", so the Replace calls on later continues do nothing. The player then sees stale numbers, for example a need_coin that should have grown.

I'll keep the untouched template in a field, strNotesContinue, captured lazily the first time it is null, and always substitute from that copy. Hardcoding the sentence in code instead would lose the text that is authored in the UI, so capturing it is better. One thing to check is that nothing else writes to arrTextContinue[4] before the first capture, because that would store an already-substituted string. A test should show the dialog twice with different need_coin and sec values and confirm that the second display reflects the new numbers.